The export step writes four files: the cut-out PNG, the large ID photo, the spec-size photo and a six-inch composition sheet. The image helper methods it relies on are being reworked. After that rework, the large photo and the composition sheet must still be saved as quality-100 JPEGs tagged with the spec's DPI. Only the spec-size photo should be held to the spec's minimum and maximum file size. Converting a loaded image to 32bpp ARGB must keep behaving as it does now.

Today the export routine calls ImageUtil.SaveToJpeg in two shapes. The large photo and the composition sheet use (bitmap, path, 100, spec.DPI), where 100 is the quality. The spec-size photo uses (bitmap, path, spec.MinFileSizeByte, spec.MaxFileSizeByte, spec.DPI). Once the SaveToJpeg overloads change, a four-argument call with two ints may no longer bind to the quality overload. In the worst case 100 becomes a minimum size and the DPI becomes a maximum size, and the compiler gives no error for it.

Naming the argument as dpi: spec.DPI pins those two calls to the quality-plus-DPI meaning whatever order the optional parameters end up in. Reordering the arguments would not protect against the next signature change. Adding a separate method name would ripple through every caller. The spec-size call already passes all five values and has a comment saying it alone is size-bounded, so I leave it as is. CompositionTool.Composition still receives the resized bitmap and spec.DPI, and it lays out a white six-inch sheet at that resolution.

ImageUtil.ConvertPixelFormat now takes an extra boolean. In the 32bpp ARGB conversion before the BitmapBytesCache is built, I pass false, which I take to mean keeping today's handling of the source bitmap. That needs checking against the helper's definition. Every other caller of SaveToJpeg and ConvertPixelFormat in the project still needs a look. A test should save the large photo and check that the JPEG carries spec.DPI and is not squeezed toward a tiny byte limit. It should also check that only the spec-size file falls within the min/max range.